The credits UI code uses generic local names such as `gameObject`, `array`, `component` and `num`. These say nothing about what each value is. In `CreditsFeedback.Show`, the local `gameObject` also reads like the component's own `gameObject` property. Rename the locals so the code is easier to follow. Behaviour must stay exactly the same.

`CreditsFeedback.Show` instantiates `creditsCirclePrefab` into a local called `gameObject`. It then parents that object under `CreditsFeedback.instance.transform` with worldPositionStays false, and calls `PlayFoundAnimation(trigger)` on its `CreditsCircle`. Because the method is static, the local does not actually shadow the inherited property. A reader still has to stop and check which object is meant. Calling it `circle` matches what it holds and sits well beside `CreditsCircle`. I am not extracting helpers or restructuring; the other renames are just as mechanical. The same pass makes a few more tidy-ups. It replaces `HeaderAttribute` with `Header` in `CreditsInterface`. It drops redundant trailing `yield break` statements in the `CreditsCircle` coroutines, which end the same way without them. It iterates `canvases` directly in `CustomEditorInterface`.

The instantiate, parent and animate sequence stays the same. The only risk is a missed reference, and the compiler would catch that. No new test is needed. A quick manual check that the circle still appears and animates when a credit trigger fires is enough.